Loading picklists currently fails with an invalid cast exception whenever a picklist's description is NULL in the database. This happens both when listing all picklists and when fetching a single one. A missing description is legitimate data, so these picklists should load with an empty description instead of failing.

Both the bulk load that fills the `picklists` array and the single-picklist load map each result row by position. Column 2 is cast straight to string for `Description`. When that column holds a database NULL, the value in the row is `DBNull.Value`, not a string, so the cast throws and the whole call fails. Because of that, one picklist with no description is enough to break the full listing.

I'm guarding column 2 in both places by comparing it with `DBNull.Value` and using an empty string when it matches. I'm choosing an empty string over null so that callers that probably read `Description` without checking keep working. `Name` and the other columns keep their direct casts. I'm assuming they are non-nullable, though the schema still needs a look to confirm that. A test should load both kinds of picklist, with and without a NULL description, through each path and check that the description comes back as an empty string.